When a bundle container lists several packages, the completion callback of a bundle load is not reliably invoked exactly once, after every package has finished. The completion logic depends on the container and table state rather than on how many downloads are still outstanding. Loading a two-package container should report success a single time, and only once both packages are available, so that callers can rely on the callback.

Right now, when a download finishes, the loader registers the package in m_bundlePackageTable and compares the table size plus failedPackages against the container's manifest package count to decide whether the load is complete. That ties completion to the shared container and to whatever is already in the table. A package that was loaded earlier, such as VoicePack from the previous test step, already sits in the table, so the sum can be off and the success callback can fire too early, or more than once. The failure path also reads m_bundledSystemContainer without checking it for null, and the single-manifest and CDN paths never register callbacks per package name, so the lookups into m_successCallbacks could miss. I plan to track an explicit pending count. Each entry point sets it: 1 for a single manifest, the array length for the CDN overload, and the manifest package count for a container. Each finish or failure decrements it, and the success and partial-success callbacks run only when it reaches zero. I am choosing a counter over fixing the table arithmetic because the table outlives a single load request.

The test should load a container holding VoicePack and ArtPack. The success callback records whether ArtPack is already resolvable. After running one extra frame, the test asserts that the record is exactly one true value, which pins both "once" and "after both". I'll also dispose the download request once it finishes.